The Cargo registration screen needs an end-to-end check. When a user opens an existing cargo with Alterar, the edit form should show that cargo's name in the description field, and saving a new name should store it without any error or message box. Opening a different cargo afterwards with Consultar should show that other cargo's name, not stale data from the earlier one.

FormCargoNovo loads its record inside Task.Run. A ControladorCargo is queried and filtered with a lambda that calls id.ToInt() for every candidate row on the worker thread, and the match is assigned to Entidade. I want the id converted once, before the worker starts, into a local int that the predicate compares against. That way the filter does not keep re-reading id off the UI thread while the query runs. It also keeps the lookup fixed to the id the form was opened with. The early return for an id of zero stays as it is. So does the existing behaviour where a missing match leaves Entidade null and the Load handler reports it.

The test needs to pin down the whole flow through the real screens. I insert two cargos with unique names and open FormCargo from btnConvencaoCargos. Then I focus the first cargo, open Alterar, and wait until txtDescricao holds its name. Next I type a new name and save, asserting no ERRO or MessageBox output, and confirm cnv_cargo now holds the new Nome. Finally I open the second cargo with Consultar and expect its own name. That second opening is the key edge case, because it shows each form loads the record it was given rather than a previous one. Cleanup goes in a finally block so windows close even on failure.